Adding a friend from the search screen currently goes through the invite-code path. The player gets flagged as invited and receives invite reward mails even though they only searched for someone. Searching and adding a found player should just make them friends. It should not count as an invite or grant any invite rewards.

Right now the add-friend handler in the search flow calls pitaya.addFriendByCode with the typed code. On a 200 or 205 status, AddFriendCallback posts the "fb_friend_point" and "be_invite_success" local mails, sets UserFlag.Invited, dispatches saveUser, then refreshes the friend list and shows the success tip. That is invite-redemption behaviour. It is wrong here because the search has already resolved the player, and view.data.uid holds who they are. Adding by code treats the search like entering an inviter's code. I'll call pitaya.addFriendById with view.data.uid instead. I'll also drop the mail, flag and save steps from the callback, and keep the refresh and tip.

The empty-code guard stays as it is. The test needs updating too. It should redeem a real invite first, then search for a different player by that player's code and add them. It should assert that the found player is in friend/list, that addedMark is active, and that the localMail count does not change.